The point cloud symbology pane still files and looks up its renderer pages under RendererTarget.UnspecifiedRenderer. The new point cloud renderer pages (stretch, class breaks, unique value, RGB) give RendererTarget.Undefined as their target. The dock pane needs to use the same target as those pages. Otherwise switching renderers, going back to a parent page, or restoring a page after a data connection change may miss the pages it stored, or may not build at all. The pane's point cloud resource strings also need to resolve to the shared mapping resources.

The dock pane's view model keeps one page stack per renderer in _pageNavigator. Every call names the renderer target explicitly: ClearPages, AddPage, GetActivePage, GetParentPage and SetActivePage all pass RendererTarget.UnspecifiedRenderer. ShowSymbolPicker takes it as the default for its target parameter. A point cloud layer has only one renderer, so the pane never needs more than one target. The question is only which enum member stands for "no particular target".

The new symbolizer pages answer that. PointCloudStretchSymbolizerViewModel, PointCloudClassBreaksSymbolizerViewModel, PointCloudUniqueValueSymbolizerViewModel and PointCloudRGBSymbolizerViewModel all pass RendererTarget.Undefined to the SymbolizerViewModelBase constructor. If the pane keeps filing them under UnspecifiedRenderer, the page carries one target and its navigator slot carries another. Whatever in the base or the navigator compares the two would probably disagree. UnspecifiedRenderer may also no longer exist on the enum. I still need to look at RendererTarget to be sure which it is, but either way the pane has to switch to Undefined.

The fix is a uniform rename of every use in this file to RendererTarget.Undefined. That covers the two ClearPages calls guarded by `_selectedLayer == selectedPointCloudLayer`, the forced clear and AddPage in the renderer-creation path, and the AddPage before InitializeAsync in the layer-selection path. It also covers the parent lookup, the ShowPreviousPane navigation, and the ShowSymbolPicker default. I could instead add a private constant for the pane's target and use it everywhere. That hides the shared vocabulary, though, and the new view models write the enum member directly, so matching them literally keeps the code easy to search. Mapping UnspecifiedRenderer to Undefined at the navigator boundary would keep two names for one idea, which is worse.

I am also adding a using alias, PointCloudLayerRendererRes, pointing at ArcGIS.Desktop.Internal.Mapping.LocalResources.PointCloudLayerRendererRes. SurfaceLayerRendererUtils already reaches RGBSymbolizerDescription through that fully qualified name, and another file in the change takes the same alias. The alias lets unqualified references to the point cloud renderer strings resolve to the mapping resources without touching each use. I should check whether this file actually refers to PointCloudLayerRendererRes somewhere. If not, the alias is harmless but unused.

Behaviour otherwise stays as it is. The parent-page query still returns null when the active page is the root or on error. ShowPreviousPane still throws if there is no selected layer, active page or parent. The page is still added before InitializeAsync, so a throwing initialization leaves it as the active page; the existing comment records that, and I am not changing it here. Any callers of ShowSymbolPicker that rely on the default now get Undefined. Callers that pass UnspecifiedRenderer explicitly elsewhere in the project will need the same rename, and I should search for remaining uses.

A test should select a point cloud layer and let the pane create its renderer page. It should then check that GetActivePage(RendererTarget.Undefined) returns that page and that the page's own target is Undefined. Next, switch renderer type and confirm the old pages are cleared and only the new one is registered. Then push a child page and call ShowPreviousPane, checking that SymbolizerBase becomes the parent and that the parent query returns null once back at the root. Finally, simulate a data connection change on the same layer and confirm the navigator is cleared and repopulated under Undefined.